The console has no way to reach the local language model, so reading-text polishing, AI questions and social-post drafts can't be run from the command line. It should accept `polish`, `ask` and `social-post` commands that use the local model. The model's address and name should be settable through `FORTUNEKIT_AI_URL` and `FORTUNEKIT_AI_MODEL`, with sensible defaults. The startup output should say whether the model can be reached, so a user knows before relying on it. The start code has also grown repetitive (optional JSON arguments, settings dispatch, report-folder fallback) and should read more tightly while behaving the same.

Today the start builds the stores, the report renderer and the backup service over the data root. It then dispatches each command to a use case and prints the result as JSON. Nothing in it talks to a local model, so the polish, chat and social-post use cases can't be reached from the console. Startup reports the data file, whether it exists and the customer count, but nothing about the model.

I will build one `OllamaChatClient` next to the other services and share it among the three adapters: `OllamaTextPolisher`, `OllamaAiChat` and `OllamaSocialPostGenerator`. Each gets its own command. The URL and model name come from `FORTUNEKIT_AI_URL` and `FORTUNEKIT_AI_MODEL`. An empty variable counts as unset, so the default applies. `polish` takes raw text in args[1], while `ask` and `social-post` take JSON requests. `StartupAsync` gains `LocalModelAvailable` from `IsAvailableAsync`, so a front end can tell the user up front instead of finding out on the first request. The fallbacks when the model is unreachable probably live in the adapters. The closed-port tests expect chat to report `UsedAi` false, polish to tidy the text locally, and social posts to still respect max length and forbidden terms. So the console needs nothing extra for the offline case.

While adding lines here I also want to cut the repetition. `customer-search` and `appointment-search` both spell out "if the argument is missing use an empty query, else deserialize". I'll fold that into `Read` with an optional `whenMissing` value, constrained to reference types. When the argument is absent and there is no fallback, `Read` throws an `ArgumentException` saying a JSON argument is needed. The separate `SetSetting` method exists only to be called once from `settings-set`, so I'll turn it into a switch that yields the action handed to `Then`. The keys and the unknown-setting error stay the same. `ReadReportRequest` collapses its early return into one conditional without changing its rules. An explicit folder wins. If the settings ask for a location each time, or no last folder is stored, it still throws asking for `outputDirectory`. Otherwise it uses the last PDF folder. `PreviewReportAsync` takes the full path from `Directory.CreateDirectory` and writes each page in one pass.

There are behaviour edges I need to watch. I'm dropping the `IndexOutOfRangeException` handler with its "not enough arguments" hint. Commands like `customer-get` that index args directly will then fall to the general handler and print the runtime's own message. That loses the pointer to the README, which I should confirm is acceptable. `Read` now uses a null-forgiving deserialize, so a literal `null` argument no longer raises "JSON が空です". That needs a look to see whether anything downstream relies on it. The header comments become shorter summaries, and only the backup layout detail moves next to its constants.

Other places have to follow. The test project needs a local-model stub that it can start on a free port, plus tests run against both that stub and a closed port. The README command examples probably want the three new commands and the two environment variables.

Tests should pin down that each job works both with the model and without it. Chat should return the model's answer when it is reachable and report that it didn't use AI when it isn't. Polish should collapse spaces, repeated full stops and extra blank lines when offline. A social post must stay within its maximum length and leave out forbidden terms either way, and keep the normalised hashtags when offline.